When a position is added to PositionTracker, trades that were waiting for a matching position get replayed. If a replayed trade is already in the trade list, it ends up recorded a second time. The tracker should add each trade only once while still crediting its commission to the new position. This keeps trade counts and commission totals correct.

Today AddPosition takes a lock only on Positions. When it finds entries in calculatedTrades that belong to the incoming position, it removes each entry and calls AddTrade with that entry's key and value. Replaying this way credits the new position with the trade's commission. The problem is that AddTrade probably also appends the trade to Trades. So a trade object that is already in Trades gets added again, which doubles the list and likely distorts other bookkeeping. I plan to check Trades by reference, not by equality. Trades that look the same can still be separate fills, and only the exact same object is a duplicate. When the trade is already there, I add its Commission directly to pos.Commission. Otherwise I call AddTrade as before.

Because this now reads Trades, I take a lock on Trades before the lock on Positions. AddTrade and any other path that takes both locks need a check to make sure they use the same order, or they could deadlock. Using Commission!.Value assumes these trades always carry a commission, and I should confirm that assumption holds. A test should register a trade, add a position that triggers replay, and then assert two things. Trades should contain that trade exactly once, and the position's commission should include it exactly once.